This report form, with its date range, goods-group and condition filters, no longer fits the shared helpers the rest of the application is moving to. The exception logger now takes a fourth value that tells database-procedure failures apart from ordinary code failures. The date normalizer `machdate` is now reached through `main` rather than called on the string. Until the form is brought in line, the project does not build. The form should compile and behave exactly as it does now, and every failure it logs should be recorded as a non-procedure error.

Right now every catch block in this form calls `run_sp.set_exception_log` with three values: the form or `"run_sp"` as the source, a label such as `"no_sp,select_list()"` or `"no_sp,fill_dgfilter()"`, and the message trimmed by `setlenformsg()`. The date checks in the filter-building code call `machdate()` as a method on the trimmed text of `tb_azdat` and `tb_ta`. The form's load code sets both boxes to `mainclass.ShamsiDateNow().machdate()`.

The shared logger is gaining a fourth parameter. Elsewhere it receives `"1"` when a `SqlException` from `report_input_output_kala_sp` is logged and `""` for general exceptions tagged `"no_sp,..."`. The date helper is also being called as `main.machdate(...)`, in the same way `IsNumeric` is now called as `mainclass.IsNumeric(...)`. Any three-argument logger call and any extension-style `machdate` call here will probably stop compiling once those helpers settle.

Every catch in this form catches plain `Exception`, and every label already begins with `no_sp,`. So I pass `""` as the fourth argument everywhere, which matches how the other forms log non-procedure failures. I could give the new parameter a default value and leave these callers alone, but the other files write the value out at each call site. Following that keeps the split between procedure errors and code errors visible where it is decided, and it is probably how the rest of the project is being updated. I also considered keeping `machdate` as an extension wrapper, but that would leave two ways to call the same routine. Calling `main.machdate` directly is simpler.

For the dates, the order of operations has to stay the same. The text is trimmed first, then normalized, then passed to `main.isdatep`. Both the "invalid" branch, which shows the "این تاریخ معتبر نیست" message and focuses the box, and the second check in the else branch must get the same normalized value. The `wh_dat` fragments are still built from `mainclass.ToSmalMiladiDate` on the trimmed raw text, not on the normalized value, and I leave that alone. The load-time defaults become `main.machdate(mainclass.ShamsiDateNow())`, which gives the same string as before as long as the static `machdate` does what the extension did. That is worth a quick check against its definition.

Nothing else in the form has to move. The labels, sources and message trimming stay exactly as they are, and `setlenformsg()` is still used as an extension here, so I don't touch it. I do need to update every catch site in the form, including the ones inside the two `CellValueChanged` handlers and the select-all and select-none buttons. A single three-argument call left behind would still break the build.

A test should first confirm that the form compiles against the four-argument logger. Then it should check the date behaviour. An empty date box adds no date clause. An invalid "from" or "to" date shows the error and moves focus to that box. A valid "from" date alone produces `(dat >= '...')`, and a valid "to" date alone produces `(dat <= '...')`. Both boxes should open showing today's Shamsi date in the normalized form. Finally, forcing an exception in one of the fill routines should write a log entry with its existing `no_sp` label and an empty fourth value.